Several test classes each keep their own private copy of the same "find this popup's component, but only if it is actually open" lookup. LobbyTests calls it `Popup`, ShopTests calls it `Open`, and StageTests has a boolean variant. The copies are identical in logic but differ in name, so readers have to check each one, and a fix to one would not reach the others. I want one shared, documented way for tests to get an open popup's component, or null when it is closed. Every test class should use it, and what each test checks must not change.

Right now LobbyTests defines a private static `Popup<T>(PrefabName)` constrained to Component. It asks `UIController.GetUIObject(name)` for the object and returns `GetComponent<T>()` only when the object is non-null and `activeInHierarchy`. Otherwise it returns null. The tests rely on both halves. They call methods on the result, such as `ad.OnClickButton_Watch()`, and they use `Assert.Null` on it to prove a popup closed after its button was pressed or Escape was handled. ShopTests has the same body under the name `Open<T>` and builds its `Alert()` helper on it. StageTests has a bool-returning `Open` with the same null-and-active check.

The root issue is duplication. Three hand-copied versions of one rule already have two names. If the rule ever changes, for example how "open" is defined, each copy has to be found and changed separately.

The natural home is the `Sandbox` static class, because every test here already runs through `Sandbox.Run`. I'll add `public static T Popup<T>(PrefabName name) where T : UnityEngine.Component` there with a short doc comment, and keep the body exactly as it is today. Keeping the body lets me convert call sites without re-checking their semantics. I considered a shared base class for the tests instead. I prefer not to, because xunit test classes here are plain classes and some are partial (RoundTests), so a static helper is less intrusive. For StageTests I'll keep its local `Open` so its call sites stay untouched, and have it delegate as `Sandbox.Popup<Transform>(p) != null`. Every GameObject has a Transform, so this is non-null exactly when the object exists and is active in the hierarchy, which matches the old check.

There are edge cases. A popup that was instantiated once and then deactivated must still read as closed; the `activeInHierarchy` test gives that, and it is why the helper can't just forward to `GetUIObject`. ShopTests asserts `Assert.Same(shop, ...)` after closing and reopening, which depends on `GetUIObject` returning the same cached object. That behaviour belongs to `UIController`, not the helper, so moving the helper doesn't affect it. Some assertions, like `Assert.Null(UIController.GetUIObject(PrefabName.InGame_Result))`, deliberately ask whether the object was ever created. Those keep calling `UIController` directly and must not be "tidied" into the helper, because that would weaken them.

Beyond LobbyTests, ShopTests loses `Open<T>` and its `Alert()` calls the shared helper. Every LobbyTests call site switches to `Sandbox.Popup<...>`, including the inline `Assert.True(... && Popup<Lobby_Popup_Welcome>(...) == null)` and the chained `.OnClickButton_Watch()` calls inside the drone and alarm loops. While I'm in the test helpers, RoundTests has repeated lobby, testGauge and StartRound setup that can become a small `GaugeRound(Player.TYPE)` helper in the same spirit.

No new test is needed for the helper itself. The existing tests exercise both branches heavily: they dereference the result when a popup should be open and assert null when it should be closed. Those tests must pass unchanged. A failure at any converted call site would mean the shared helper diverged from the old private copies.